The main window of InScribe, split across several partial-class files, no longer builds. Its files import many namespaces the project does not resolve (diagnostics, knowledge base, transfer windows, model query statements and others). The job handlers refer to the job type by a qualified form that does not compile. The command types used here are not imported. Another partial file declares a second copy of a nested class. I want the main window to compile again with its behaviour unchanged, so the rest of the application can be built and tested.

This file belongs to the `MainWindow` partial class in `Solridex.InScribe.Windows.Main`. It opens with a long block of using directives. Several of them point at namespaces that probably do not resolve in this project: `Solridex.Diagnostics`, `Solridex.KnowledgeBase`, `Solridex.InScribe.Subsystems.Core`, the `Model` and `Model.QueryStatements` namespaces, `PayperSigma`, the transfer exception and subscribe namespaces, and the connection-settings and transfer windows. An unresolved using is a hard compile error in C#, so each of these breaks the build no matter whether anything in the file uses it. I will delete them. Nothing in this file's handlers appears to need them, but I still need to check the rest of the file for stray references before I drop each one.

The handler signatures are the other problem in this file. `OnMarkForQAAsync`, `OnMarkForReviewAsync`, `OnJumpToNextFieldAsync` and `OnClearRemainingFieldsAsync` all declare their job parameter as `Job.Job`. That form only compiles if a namespace or type named `Job` is reachable as a simple name from `Solridex.InScribe.Windows.Main` or one of its parent namespaces. The using of `Solridex.InScribe.Subsystems.Job` does not make the namespace name `Job` available for that purpose. It only imports the types inside it. Plain `Job` therefore resolves through that using, and it matches how the same signatures already write `Session` and `Operation` unqualified. I prefer that to adding an alias or a fully qualified name, because it keeps the signatures uniform. The edge case to check is that `Job` may also be a member name on the window. Type positions in parameter lists bind to types, so this should be fine, but the compiler will confirm it.

The file also uses command types that now live under `Solridex.WpfPatterns.Commands`. I will import that namespace at the end of the using block, after the `Clipboard` alias. This probably matches the other partial file, which drops `Solridex.WpfPatterns.Commanding`, `Mvvm` and `Validation`. I am not adding any behaviour here. The QA, review, jump and clear handlers keep the same bodies, including the jump handler that reports "Unable to jump to next field." for failures other than cancellation and does not rethrow them.

The same cleanup is needed across the other partial files. Each carries its own pile of dead usings. One of them also declares a private `LocationChangeInformation` that duplicates a fuller version in the content-change handler, which gives a duplicate-member error inside one class. That older copy should be excluded from compilation rather than deleted, with a comment explaining why, so the fuller version is the only one built. Beyond that, a few more files change that I still need to look at. Anything they reference has to be reachable through the usings that remain.

The real check is that the project compiles with no unresolved-namespace or duplicate-type errors. Beyond that, a test should exercise the toggle handlers with a real `Job`. Marking for QA should still set the mark, and unmarking should still skip the lookups and dialog. Marking for review should still return a completed task. Because only imports and type spellings change, these should behave exactly as they did before.